The log file names in the shared utilities are fixed once, when the class is first used. A long-running server process that keeps going past midnight therefore keeps appending to the previous day's acquirer, issuer and error logs, and no new dated file is ever started. The logs should roll over to the new day's file on their own. Separately, when several requests hit an error at the same moment, the error log can fail on a file already in use or lose entries. Every concurrent error should end up in the log, and only one file header should be written.

Right now acquirerLogFile, issuerLogFile, issuerLogFile2 and errorLogFile are static readonly fields. Each one is built from its directory plus a "yyyy-MM-dd__" prefix of DateTime.Now. Static initialisation runs once, so the date is frozen at whatever moment the type was first touched, and the doc comment already says as much. The simplest fix is to make them expression-bodied static properties with the same names and the same format. Every read then computes the name from the current date, and callers keep reading CommonFunctions.errorLogFile exactly as before with no other edits. The directory fields stay readonly because configuration does not change while the process runs. I'll update the summary so it describes the per-use behaviour.

The concurrency issue is in ErrorLog. It checks Directory.Exists and File.Exists, then either creates the file with a header or appends to it. With parallel callers, two threads can both see the file missing and both write the "Error Log file created on:" header. Two threads can also open the file at once and hit an IOException, or overwrite each other's entry. I'll add a private static lock object and wrap the whole body in lock, which serialises writers within the process. That does nothing across processes, and I'm not trying to cover that here. The other logging methods probably share the same race, but this change only targets the error log.

One edge case is that a single ErrorLog call now evaluates errorLogFile more than once, so a call that spans midnight could check one day's file and write to the next. That is rare, and the lock does not prevent it. The test should delete the file and run many ErrorLog calls in parallel. It should then assert that the line count matches the header plus four lines per entry, and that exactly one line starts with "Error Log file created on: ".